In the info-label update, the vector that places the label next to the character is called `PositionY`. That name is misleading, because the vector moves the label on both axes. It also looks like a property name, so it clashes with the file's naming style. The name should say what the value is, so the code reads correctly when people maintain it.

Right now the method builds the item-count text and then creates a local `Vector2 PositionY` set to (-10f, 30f). It adds that vector to the character body's position from `_rushcatPhysics.sceneBodies[character_index]` and scales the result by `RushCatPhysics.PtoM` to get `info.Position`. The vector holds an X offset as well as a Y offset, so "PositionY" misdescribes it. The capital letter also makes it look like a member rather than a local variable. I'll rename it to `info_offset`, which says what it offsets and fits the underscore style already used in names like `item_number` and `character_index`. Other files are getting similar naming cleanups, such as `random_seed` becoming `random` and `index` becoming `status`.

The value stays (-10f, 30f), and the sum and scaling order stay exactly the same. Behaviour is unchanged, so a test only needs to confirm that the label's position and text come out the same as before. The variable is local, so nothing else refers to it.